Ellie's block has three problems. After releasing it, the guard hitbox stays live. When she blocks with no stamina and DEF is 0, the damage math divides by zero instead of letting half the hit through. Leaving the breathe state destroys the wrong audio. Blocking should behave cleanly and predictably.

In UnBlock, the code only nulls the blockHitBox field. The hitbox GameObject itself stays active after Ellie returns to IDLE. Dropping the reference also means the next block has nothing to show. I'll deactivate the object with SetActive(false) and keep the reference so it can be shown again on the next block. A test should check that the guard is inactive after release and active again on re-block.

In TakeBlock, the low-stamina branch computes dmg / (2 * stats.DEF), which divides by zero when DEF is 0. I'll guard it so DEF 0 lets dmg / 2 through. That matches the documented "half" intent: 20 damage gives 10, so HP 100 goes to 90 in a test. When breathing stops, the code destroys blockAudio, which is clearly meant to be breatheAudio. The enemy controller has the same UnBlock and DEF bugs, and they should be fixed the same way.